The page's runtime XAML parser maps the `smartGui2` and `controls` prefixes to the separate assemblies Grid.SmartGUI2 and Valnevia.Controls.Validation. Those types now ship inside Melnoro.Library. Dynamically parsed XAML that uses these prefixes needs to resolve again, so the extended columns keep working.

The page builds a `_parserContext` by hand and registers XML namespace prefixes for XAML it parses at runtime, then calls `UpdateExtendedColumns()`. Two of those prefixes point at clr-namespaces with explicit assembly names: `smartGui2` points at `Grid.SmartGUI2` in assembly Grid.SmartGUI2, and `controls` points at `Valnevia.Controls` in Valnevia.Controls.Validation. The code for those namespaces is being merged into Melnoro.Library. A string `assembly=` reference is not checked at compile time, so the old names would fail only when the XAML parser tries to load a type from an assembly that no longer ships.

I keep the prefixes and the clr-namespace names unchanged and retarget only the assembly to Melnoro.Library. That way the XAML fragments that use `smartGui2:` or `controls:` need no edits. The merge also causes namespace collisions elsewhere. Code inside `Valnevia.Controls.CenterGroupGui` now qualifies resource references with `global::Melnoro...`. Some files drop `Grid.Common` usings. I should still search for any other hard-coded assembly strings in xmlns declarations. A test should parse a column template that uses both prefixes and confirm the types resolve.